The connection dialog decides which controls to enable by comparing the selected server type against concrete classes: MySql, MsSql and Access. Adding or substituting a provider type therefore leaves the port, Windows-auth, user and browse controls wrong. The dialog should key this behaviour on the provider behind the selected type instead.

Right now `TypeChanged` reads `ServerType` and compares it with `typeof(MySql)`, `typeof(MsSql)` and `typeof(Access)`. From those checks it sets the port value and whether the port is enabled, whether Windows auth is enabled, whether the user box is enabled, and whether the browse button is visible. Any other type that talks to the same backend fails every check and gets the "nothing applies" state. I'll resolve the provider name once with `DbTypes.GetProviderName(ServerType)` and compare it with the provider name constants in `Constants`. Access maps to the OleDb provider.

I'll also reorder a little so each result drives the next. The port value follows `numPort.Enabled`, and `txtUser.Enabled` is `!btnBrowse.Visible` and not Windows auth. That way the file-based rule is expressed once. It still needs a look whether `GetProviderName` returns something sensible, such as null, for an unknown type; all controls should then fall back to disabled. A test should cover each provider. It should check the port is set to MY_SQL_PORT only for MySQL, that Windows auth is cleared when switching away from MsSql, and that the user box is disabled for OleDb.